Several UI tests change shared drawing settings, such as the point radius or the current colour, and each one has to remember to put them back at the end. If an assertion fails before that reset line, every later test draws with the wrong settings and fails for reasons unrelated to its own code. Each test should start from the default settings no matter what ran before it. The small click and pixel-check helpers that several test classes copy should also be consistent.</reasoning_effort>

Right now several tests end by setting F.FrmImpostazioni.RadioButton4.Checked = True. Their comments say the reason: a region search left points of radius 1, or a dialog left radius 3, and these settings carry over to every later object. TabelleTests has its own EseguiERipristina, which restores blue and radius 5 in a Finally block. The others reset only on the success path, so a failure leaks state into later tests. I want the shared Esegui wrapper to restore the default colour and radius itself, probably in a Finally, so each test gets clean settings. I still need to check what Esegui does today. With that in place, the per-test resets and EseguiERipristina can go.

At the same time, some of the classes keep private copies of Clic, Evento, DoppioClic and the function-definition helper. They also check for drawn points with different pixel windows: Vicino uses 7×7, Intorno uses 9×9, and IntersezCirconfTests builds its own rectangle inline. I'll move all of these to the existing Tracciato and to one shared set of helpers. With the radius now reliably reset, one window size should be enough for every point check. A good test is one that changes the radius and then fails partway through, followed by a test that checks its point is still drawn at the default size.